The equipment list's filter offers "Differences", "Not in model" and "Not in galteNix" beside "All". We no longer want to support these narrowed views: a user who picks one sees only part of the list and may miss rows. The filter should offer only "All", and every row should always be shown.

Today `ItemFilter` is built from an enum `Types` with four members. The constructor maps each member to a label with a chain of conditionals. `Show` uses a switch on the type. Differences keeps rows where `DiffGrossModeledCount != 0`. NotModelled keeps rows where `!HasModelObject && GrossCount > 0`. NotPlanned keeps rows where `HasModelObject && GrossCount == 0`. Anything else passes. To stop offering the three subsets, I could just leave them out of whatever list feeds the selector, but the enum members and switch would then stay behind as dead logic. Cutting the enum down to `All` makes the label a constant and lets `Show` return true unconditionally. I am keeping the `Types` enum and the constructor signature, so existing callers that pass `Types.All` still compile.

Anything that names the removed members will stop compiling. That includes code or bindings that populate the filter choices, which probably list all four, and those need a look. A test should check that a filter built with `Types.All` has the label "All" and that `Show` returns true for every kind of row. That covers rows without a model object, rows with a zero `GrossCount`, and rows with a nonzero difference.